A bullet that hits something just after the local player dies, while the respawn delay runs, ends in an exception: the hit-marker code looks up the player object, which is gone by then. A hit during that window should show no marker and raise no error.

Right now hitmarker calls GameObject.Find("MyPlayer") and at once uses transform.FindChild("StatsPanel/HitMark") on the result. The teardown path on Bullet-tagged objects does the same lookup and then hides the marker. While the player is dead and waiting to respawn, nothing answers to "MyPlayer", so Find returns null. Both paths then throw, and that probably stops the rest of the cleanup too, such as the Destroy call.

The fix is a null check at each site. In hitmarker I return early, since there is no HUD to show a marker on. In the teardown I skip only the hide step and still let Destroy(this.gameObject) run. I could cache the player reference, but that would leave a stale reference once the object is destroyed, and the lookup already happens each time anyway. A test should fire, kill the player, wait out the respawn, and then check that no "Exception" appears in the output and no hit particles are left behind.